If the database name on an SqlPolaczenie is changed while the connection is closed, the next Open should connect to the new database, not reuse the earlier one. Today nothing checks this, so a stale connection string could silently point at the wrong database.

SqlPolaczenie takes a server, host, user, database and a flag, and exposes mBazaDanych, mCzasPolaczenia and Connection. Open(false) builds or reuses the underlying connection. The worry is that once the connection object exists, its ConnectionString may stay fixed at the first database. A later change to mBazaDanych would then be ignored on reopen. I'm only adding a test; whether Open already rebuilds the string still needs a look in SqlPolaczenie itself.

The test uses UrzadzenieTestowe with a handler that does nothing, so no real SQL login ever succeeds. Every Open throws SqlException, and mCzasPolaczenia = 3 keeps each attempt short. After a first failed Open against "DB", I set mBazaDanych to "DB2" and open again. Then I check that Connection.ConnectionString contains "Database=DB2;". Expecting the throw lets me inspect the connection string that was actually used without needing a working server.